The UCrop callback binding code has `#pragma warning disable 0169` / `restore 0169` pairs around the `OnBitmapCropped` and `OnCropFailure` handler-getter blocks. They suppress nothing useful and only add noise. Please remove them so the source reads cleanly and any real warning the compiler reports about these members shows up in the build. Behaviour must stay exactly the same.

Warning 0169 is the "field is never used" warning. In this class each pair brackets only the static handler getters, such as `GetOnBitmapCropped_Landroid_net_Uri_IIIIHandler`, and the native callback bodies that follow them. The static fields `cb_onBitmapCropped_Landroid_net_Uri_IIII` and `cb_onCropFailure_Ljava_lang_Throwable_` are declared just before each `disable`, so they sit outside the suppressed region. The getters also assign and read those fields. So the pragmas cover methods that cannot raise 0169 and miss the declarations they seem meant for. They hide nothing and mislead anyone reading the code.

I could move the `disable` above each field declaration instead of deleting it. But the fields are used by the getters, so 0169 should not fire for them. Keeping a suppression there would only hide a real warning if someone later removed the getter. Deleting both pairs is the simpler and more honest fix. Nothing else in these blocks changes: the delegate caching, the `GetObject` conversions with `JniHandleOwnership.DoNotTransfer`, and the calls into `OnBitmapCropped` and `OnCropFailure` stay as they are. Other binding files probably carry the same pattern and need the same cleanup, which I still need to check. A test only needs to show that the project builds with no new 0169 warnings and that both callbacks still reach their managed methods.